In the screenshot coroutine, the local variable names are misleading. The plain arrow tower used for the tower-card shot is stored in a variable named after the mod's hancock tower. The actual hancock tower, used for the sell-text check, is held in a truncated near-duplicate name. The turret used for aiming before the test shot also has an unclear abbreviated name, and so does its direction vector. Anyone reading the logs against the code can easily confuse which tower is which. Names should say what each object is, and behaviour should stay exactly the same.

Right now the coroutine picks the first built tower whose towerType is Arrow and which has no OPTower component, and stores it in a variable called hancock. That tower is a vanilla arrow tower. It has nothing to do with the mod's hancock tower. The next block looks up the real mod tower by the "OP_hancock" name prefix and stores it in hanco. So the name that reads as "hancock" points at the wrong object, and the right object carries a clipped version of the same word. The log lines make this worse. "SHOT venta hancock" is printed from hanco, while the skin-click logs read from the variable named hancock, which is really the arrow tower.

I will rename the first variable to arrowTower, since that is exactly what its predicate selects. That frees the name hancock for the tower found by the "OP_hancock" prefix. Every use in each block has to follow its variable: SpawnUI, the two GetComponent<OPSkin>().Label reads, and the GetComponent<OPTower>().Extra read. The two variables live in separate if-blocks but share the coroutine's scope. The order of the renames therefore matters for compilation, not just readability: hancock must become arrowTower before hanco can take the name hancock. I could have used names like vanillaArrow and opHancock. I prefer the shortest names that match the selection logic and the existing log text, which already says "hancock".

In the aiming section, pvPre holds the "turret" field fetched through Traverse, and pvTur is the flattened direction from the turret to the bait position. I will call them turret and aim. The logic stays as it is: y is zeroed, the rotation is set with Quaternion.LookRotation, and the null check guards the block. I still need to make sure no other local in that loop is already named turret or aim, or the names would clash. The surrounding loop variable is t, and op and cebo are used nearby, so a clash seems unlikely. I will confirm this when compiling.

No string literals, screenshot file names, wait times or click counts change. The three clicks on skinBtn and their comment stay. So do the names towerui.png and towerui_hancock.png. The only visible effect is in the source code.

Since nothing observable changes, the check is to run the screenshot pass and compare the logs and images. "SHOT tras clic" and "SHOT tras 3 clics" should still report the arrow tower's skin label. "SHOT venta hancock" should still report the mod tower's demolish text and Extra value. The three screenshots should come out the same as before.